Several defects in the bill-grid line-item customization flow need fixing. Opening customization on a line with a sales-order discrepancy blocks on the UI thread while the discrepancy is resolved. Cancelling the item pick leaves the customization-running state stuck on, so later customizations can misbehave. The price-level discount restriction check can throw when customization returns no result. Edited sub-products are never written back into the parent item's sub-product list, so changes are silently lost. Customization should stay responsive, clean up its running state on cancel, tolerate a missing result and persist sub-product edits.

Four separate faults sit in this view model. When the selected line has a sales-order discrepancy, the code calls ProcessSODiscrepency(SelectedBillItem) and reads .Result. That blocks synchronously on a task from an async method on the UI path, which risks a deadlock and at best freezes the UI. The enclosing method is already async, so awaiting it is the direct fix. I keep the surrounding handling the same: a true result still resets isLineItemCustomizationRunning and ends the flow.

In the pick branch, the existing comment admits that cancelling returns null without resetting the running flag. So isLineItemCustomizationRunning stays true and OnCompleteCustomizationRunning never fires, and the next customization probably thinks one is still in progress. I reset the flag and call OnCompleteCustomizationRunning before returning, the same way the discrepancy path ends, and I update the comment to match.

The price-level restriction condition reads result.ItemDiscountAmount with no null guard, even though later code in the same block checks result != null. If RestrictDiscountIfPriceLevelApplied is on and the cart has a PriceLevelId above zero, a null result throws. I add result != null to the condition before the discount checks.

The sub-product write-back uses ForEach(i => i = ...), which only assigns to the lambda parameter and leaves the list untouched, so edits to a sub-product never land. I find the entry with a matching Id and replace it at its index in SubProducts. This assumes SubProducts has an indexer and IndexOf, which needs a look. If nothing matches, I leave the list alone rather than appending. The same broken pattern appears in two places, and I fix both the same way.

Tests should check four things. A discrepancy line resolves without blocking, and a true result ends the flow. Cancelling the pick clears the running flag and raises completion. A null result with a price level applied does not throw. Editing a sub-product replaces the matching entry in SubProducts, and an Id that matches nothing leaves the list unchanged.